The print dialog used for declaration forms is only cleaned up on one path of the successful print. If the user cancels it, or if printing fails with an error, the dialog is never released. The report document built for the container attachment is also never closed after printing. Repeated printing in a long session can therefore hold on to report and window resources. Both should be released every time, whether the print succeeds, is cancelled or fails.

Today the print method creates a DecReportDlg and returns right away if ShowDialog does not give OK, so a cancelled dialog is never disposed. Inside the try, rptDlg.Dispose() is only reached at the end of one branch, after PrintContainer may run. If anything throws while the forms are printing, the catch shows the message and the dialog is left alone. PrintContainer has a similar gap. It builds a DecContainer31 report, sets its data source, printer name and margins, and prints. The finally block disposes msgDlg but never closes the report. Because localDecContainer31 is declared inside the try, the finally block cannot reach it.

For the dialog I dispose it explicitly before the early return on cancel. I move the other call into a finally on the existing try/catch, so success and exception both release it. Wrapping the whole method in a using would also work, but a finally keeps the current layout and the catch's message box intact. For the report I hoist the declaration above the try, initialised to null, and assign it where it is built now. Then the finally can call Close() behind a null check, next to the msgDlg cleanup. The check matters because construction or anything before it can fail and leave the variable null.

This fix should change nothing about which pages print. A test should check three things: the dialog is disposed after a cancel, the dialog is disposed when printing throws, and the container report is closed on both normal and failing runs.